The J11_NewsItemPage test requests the featured news list from the API a second time before it navigates to the next item. It should take both items from a single response, so the test makes one fewer request and does not depend on the list staying the same between calls.

Right now J11_NewsItemPage calls GetFromJsonAsync on "api/news/featured" and keeps only element 0. After it checks the first page's h1 and the .news-header, it makes the same call again and takes element 1. That second request adds nothing. If the featured ordering changes between the two calls, or the response changes for any reason, "next" could come from a different list than "featured" did, which could make the test flaky. I'll keep the deserialized list in a local and index it twice, once for featured and once for next. That is simpler than caching the result in a helper, and this is the only place in the test that needs it.

The test still assumes the list has at least two entries. It indexes both elements directly, so a shorter list fails with an index error rather than a clear message. I'm leaving that behaviour as it is. The assertions on the headline, .news-header and next.Headline stay the same.